SimpleDataProtector has some needless noise. Protect and Unprotect refer to the class's own Key constant through the class name, and Process copies its input into a redundant local before looping. Tidy these up so the class reads cleanly, with exactly the same output as today.

Inside SimpleDataProtector, Protect and Unprotect pass SimpleDataProtector.Key to Process. Qualifying the class's own const with its type name adds nothing, because Key resolves the same way unqualified in a member of the class. Process assigns input to inputStr and then indexes inputStr. The extra local is just an alias for a string, so reading input directly is equivalent. This is purely a readability cleanup, and I am not touching the XOR-per-character logic, the Base64 wrapping, or the exception handling in Unprotect.

Behavior must not move at all. I am changing only how Key is referenced and removing the inputStr alias, and Process is private to the class. A round-trip test fits well: Protect followed by Unprotect should give back the original string for ordinary text and for the empty string. A fixed known Protect output captured before the cleanup should also match afterward.